Several methods in the web map layer code put a result into a local variable and then return that variable on the next line. The variable adds nothing and makes the code longer to read. These should become direct returns, and behaviour must not change.

In this file, two methods end by storing a value in a local and returning it at once. One is the method that builds the layer XML with sBuilder, removes design properties such as theSymbolSet, and deserializes the result into a Layer with SerializationHelper2.DeserializeFromXml. The other fills lSpl with SafeDriverPropertyProperty entries, including the Iwan7LayerDefJson entry, and then copies lSpl into a local called result before returning it. Neither local is read anywhere else. The same pattern shows up in other files too, such as ConvertXmlDocumentToLayerType in the layer sources code, so I am cleaning it up across the codebase rather than in this file alone.

I am only collapsing each temporary into a return statement. Evaluation order stays the same, and so does exception behaviour: the deserialize call still throws at the same point. Reference identity does not change either, since result was only an alias for lSpl. There are no edge cases beyond making sure no local was used later. The existing tests for layer deserialization and property list construction should still pass unchanged. It is probably worth checking that one of them confirms the Iwan7LayerDefJson entry still appears in the returned list.